When load_family refuses to load a family that is already in the project, its advice says to resend with overwrite_existing:true. The request parameter is actually overwriteExisting, so the advice does not match what callers must send. The refusal message should name the parameter a caller really needs.

The overwrite guard in LoadFamilyEventHandler refuses to reload a family that is already present. It returns reason family_already_present and a detail message telling the caller to resend with overwrite_existing:true. The request field callers actually send is probably overwriteExisting, the same camelCase style as the other parameters, so a client that copies the advice literally probably gets refused again. The class summary comment has the same snake_case name. I will change both to overwriteExisting:true and leave the snake_case response keys, such as placed_instances, as they are, because those are output names, not request names.

The existing service test only checks the reason. I want it to follow the advice end to end. It should assert that the detail contains "Resend with overwriteExisting:true". It should then call load_family again with overwriteExisting = true and assert that overwrote_existing comes back true. Last, it should check that a FilteredElementCollector over Family finds exactly one family named Bench, so the reload replaces the family rather than adding a copy.